Code that depends on this NCPDP prescribing service interface can get only the Uid of a medication's default Rx workflow status and the default problem diagnoses as DTOs. It cannot get the workflow status record itself or a simple Guid-to-text map of a visit's default medication diagnoses. Both should be available through the interface, so callers and test doubles need not reach the concrete class.

Today the interface offers GetDefaultRxWorkflowStatusUid, which takes a RelVisitMedication and returns a Guid, and GetDefaultPatientProblemDiagnosis, which takes a Visit and a medId and returns PatientProblemDiagnosisDto items. A caller that wants the ListRxWorkflowStatus itself has to take the Uid and look the record up again. A caller that wants diagnoses keyed by Guid with a text value has to build that from the DTOs. The implementing class probably already has this logic, or can add it next to the existing methods, but callers only see the interface. So I am adding two members: GetDefaultRxWorkflowStatus and GetDefaultMedicationDiagnosis(Visit, bool). The second returns a Dictionary<Guid, string>. What its bool parameter means is unclear from the name arg2, and I still need to check how it is used.

I am keeping the Uid method so existing callers keep working, rather than replacing it. Every implementation of the interface, including any fakes or mocks in tests, must now provide both members. I need to check what GetDefaultRxWorkflowStatus returns when a medication has no default status. Tests should check that the status it returns has the same Uid that GetDefaultRxWorkflowStatusUid gives for the same medication. They should also check the dictionary's contents for each value of the bool.